The names of two nesting helpers no longer describe what they return. The occupied-bounds helper actually yields a remnant area in square millimetres, and the self-nesting affinity is really a measure of engagement between parts of the same geometry. The helpers should carry names that say this, so callers and reviewers read the numbers correctly.

Today `OccupiedBoundsArea` delegates to `CoreNestingV2FinalRemnantRefiner.MeasureOccupiedBoundsArea`. The last-used-sheet selection orders used sheets by descending `Index` and projects each through `CoreNestingV2Quality.SelfNestingAffinity`, taking the first result. The behaviour is fine. The problem is that the helper names hide the meaning and unit of what they compute. I am renaming the helpers to `RemnantSquareMillimeters` and `SameGeometryEngagement` and updating the call sites here. That is simpler than adding wrappers or leaving the old names in place as aliases, which would keep the misleading names around.

The property name `OccupiedBoundsArea` stays as it is, so consumers of this type are unaffected. The definitions in the refiner and quality classes change in their own files. Any other callers, probably in tests or scoring code, still need a search so nothing is left on the old names. The compiler will catch misses. A test should confirm that `OccupiedBoundsArea` and the last-sheet metric return the same values as before the rename.